In the method that reorders `_graphic` relative to its owner, the local `owner` holds only a sibling index, yet it reads as if it held the owner object. That makes the index arithmetic harder to follow. The name should say it is an index, with no change in behaviour.

At present the method reads `transform.GetSiblingIndex()` into a local called `owner`. It reads the graphic's index into `graphicIndex`. It then picks a target index depending on whether `graphicSort` is `BehindThis`, adjusting by one when the graphic sits before the owner, because moving the graphic out shifts the later indices. Beside `graphicIndex`, the bare `owner` looks like a reference to an object and not a number. That clashes with the comment, which speaks of "owner 5", and makes the ternaries look like they mix types. I'll rename the local to `ownerIndex` so it matches `graphicIndex`, and leave the logic as it is.

Nothing else in the method needs to change. The existing comment still holds as an example. Renaming instead of inlining keeps `GetSiblingIndex()` from being called twice. A test should pin down the current ordering: owner at 5 and graphic at 2 with `BehindThis` should give 4, and the graphic after the owner should work both ways. That shows the rename changes no behaviour.